When a device sends its reply to a request in more than one piece with a short pause between them, the connection returns only the first piece. The reply then fails its length checks and is rejected. The whole reply should be collected, as announced by its length header.

Right now the read loop takes up to 256 bytes and sleeps 1 ms. It then sizes the next buffer to client.Available and keeps going only while stream.DataAvailable is true. If the device pauses mid-reply, DataAvailable is false after that brief sleep and the loop ends with a truncated response. A longer sleep would only move the timing window, so I'd rather rely on the reply itself. Its first 4 bytes hold the total length, read with BitConverter.ToUInt32, which matches how the test writes them. The loop should also continue while fewer than 4 bytes have arrived, or while the buffered length is below that total.

A Read returning 0 means the device closed the connection, so count > 0 has to gate the new condition. The length check must come after the check for fewer than 4 bytes, so GetBuffer is only read once the header is there. Sizing the buffer as Math.Max(client.Available, 256) means a later read is never zero-length and waits for data instead. A device that announces more bytes than it sends would leave the read waiting; whether a stream read timeout covers that still needs a look. The test should add a case where the sound reply is sent as its first 10 bytes, then a 50 ms gap, then the rest, and assert that it is still accepted. The existing rows should keep passing.